The global helper class and the combo box wrapper are being renamed from the CDella prefix to the CTortalor prefix across the project. The print prototype form still calls the old global class for its localised label texts. It should use the renamed class so the project builds and the labels keep their current localised strings.

The constructor of FPrintPrototype fills Label2, lblTipoImpianto, Label5 and Label4 through CDellaClassGlobal.ResourcesString. Label2 and Label4 use string keys, "FWGruppoMaster.Label1.Text" and "tmNote". Label5 uses the numeric id 5020. lblTipoImpianto uses 5021 plus TipoImpianto. lblNomeImpianto is set straight from NomeImpianto. Other forms such as FSplashScreen, FWVmuPParameter and FOption are switching to CTortalorClassGlobal and CTortalorComboBox. This file has to follow, or it will break as soon as the old name goes. I will only swap the class name. The keys, the numeric offsets and the statement order stay the same. The 5021 + TipoImpianto mapping and its comment are kept as they are.

Once the rename is done, I still need to search for any leftover CDella references. These could be fully qualified ones like MelroNex.CDellaClassGlobal, or others in designer files. A check should confirm that the form builds. It should also confirm that its labels show the same resource texts as before, for example that TipoImpianto 2 still reads resource 5023.